The export dialog's event wiring is very hard to follow because the handler names describe the wrong things. The OK button runs a handler called OnFormLoad, the form's Load event runs HandleShown, and the help button runs HandleFormClosing. Controls that pick the export format, bit rates or project range run handlers named after margins, paper units, scale or colour mode. There are even two look-alike handlers, UnitChanged and OnUnitChanged, that do unrelated jobs. Each handler name should say what it actually does in this video export dialog. Behaviour must not change.

Right now the dialog's initialisation code hooks many controls to a handler whose name comes from a print-settings vocabulary: margins, paper size, units, scale, colour mode, preview. The handler bodies in the code-behind deal with video export instead. OnWidthChanged stores rightMarginUpDown.Value into fourthValue and resets formatCombo. OnHeightChanged stores heightBox.Value. OnFormLoad shows a wait cursor, refreshes the preview and writes settings, and it is attached to okButton.Click rather than to Load. Names such as OnMarginsPainted and OnMarginsShown label what are really empty TextChanged handlers. Anyone reading the wiring has to open every body to learn what a control does. Near-duplicates like UnitChanged and OnUnitChanged make it worse.

I'll rename the handlers to match their roles: FrameRateChanged, AudioChannelsChanged, OnSampleRateChanged, AspectChanged and FrameHeightChanged for the combos. The three format radios become OnWmvChanged, OnMp4Changed and OnAviChanged. The two numeric boxes become OnVideoBitRateChanged and OnAudioBitRateChanged. The range radios become OnWholeProjectChanged and OnProjectPartChanged. The start and end fields get OnStartChecked, OnStartTextChanged and OnStartTextLeave, plus the matching End handlers. The remaining ones are OnRunProgramToggled, OnExportClick and OnNoteClick, and for the form itself OnHelpButtonClicked and OnDialogLoad. Every control stays subscribed to the same body as before. Only the method name changes.

I am deliberately leaving the control fields alone, even though paperSizeCombo, colorModeCombo, rightMarginUpDown and the others are just as misleading. The controls are probably referenced from many places in the code-behind: handler bodies read rightMarginUpDown.Value and heightBox.Value and set currentPageRadio.Checked. Renaming them at the same time would make this much larger and riskier to review. Handler names are referenced in only two places each, the subscription and the definition, so they are a contained first step. Control renames can follow separately.

The designer-side subscriptions and the method definitions must change together, or the project stops compiling. Several definitions live elsewhere in the partial class and still need a look: UnitChanged, CategoryChanged, ModeChanged, LevelChanged, OnPreviewChanged, OnPreviewPainted, HandleFormClosing and HandleShown. I need to make sure each of these is renamed exactly once. I also need to check that nothing else calls them directly, such as code that invokes OnFormLoad by hand. Signatures must not change. That matters most for the HelpButtonClicked handler, which probably takes a CancelEventArgs rather than a plain EventArgs. The isLoading guards inside bodies like OnSampleRateChanged and OnStartChecked stay exactly as they are.

There is a mapping trap. UnitChanged goes to FrameRateChanged, while OnUnitChanged goes to OnWholeProjectChanged. Likewise ModeChanged becomes AspectChanged, but OnColorModeChanged becomes OnWmvChanged. A search-and-replace on substrings would mix these up. So I'll rename each symbol individually and confirm that every new name has exactly one definition. The Windows Forms designer may regenerate the initialisation code later, so the new names also have to be real methods it can resolve.

Since nothing should change at runtime, the main check is a clean build followed by a behavioural test. Changing each numeric box should still update its stored value and switch formatCombo to the same item as before. Toggling the start and end checkboxes should still set currentPageRadio.Checked as before. Clicking OK should still write the format setting and close, and loading the form should still run the former HandleShown body. A reflection-based check could also confirm that each control's event still resolves to a method with the expected body, so a swapped subscription would be caught.